The battle-join test checks who the rival is before the rival has joined. It waits only for the client's own bJoined and then asserts nOtherid equals 99. The test should have the rival actually join the game before checking its identity, so that it tests the real order of events.

Right now the test sends the client's battle join with net.m_gamekey and waits until m_BattleJoin.bJoined is set. After the using block it asserts nOtherid is 99L, then checks strNickName "rival", hr_battlepoint 1500 and nwearindex 6. Those asserts assume the rival's details are already there when the client joins. But if the client is the first one in, nothing has told it who the opponent is yet. The rival's arrival on its own connection is what should fill those fields. So the nOtherid check passes only on an assumption about ordering, or it fails outright.

I will add a second connection inside the using block with Tcp.Other. It logs in as 99L, "rival" and sends COMM_CS_BATTLEJOIN with the same game key. Then I wait with RunUntil until nOtherid becomes 99L. Waiting on that condition is better than a fixed check, because the update arrives asynchronously. The wait replaces the separate nOtherid assert after the block. The nickname, battle point and wear index checks stay where they are. The Login arguments 3 and 1 probably relate to the expected battle point and wear index, but that still needs a look.